Two faults show up in the sound and syllable activities (SonidoInicial, SonidoFinal, SilabaInicial, SilabaFinal, SintesisFonemica). First, a second press of confirm during the pause after an answer can record the same item again, which corrupts the score and the position. Second, an activity reached again after it finished, through the chain or a restart, should start from its example. Both need fixing and pinning down with tests.

Each activity's DisableButtons turns off BotonIzquierda, BotonCentro and BotonDerecha but leaves BotonConfirmar interactable. The doc comments present that as deliberate: the scheduled advance moves things on, or in SilabaInicial, checkCorrecta handles confirm through the manager object. In the wait after an answer, though, a second confirm probably goes through the answer path again. That moves preguntaActual on and adds to puntajeRespuestas a second time. Guarding this in each confirm handler is possible, but StartItem already locks confirm and DeselectButtons turns it back on. So I'll make DisableButtons set BotonConfirmar.interactable = false in every activity and rewrite the comments to match. The leave test will then answer the first real item, press BotonConfirmar once more, wait, and assert that the script's preguntaActual and puntajeRespuestas read exactly (2, 1), reading them by reflection before leaving.

For re-entry, the finish branch in SonidoInicial and SonidoFinal resets through ReiniciarManager but leaves ManagerActividadGO active. When the activity is shown again, the item UI is probably still up instead of the example. Deactivating ManagerActividadGO after the reset should fix it; the other activities still need a look. The finish test will reactivate the activity, open it, pick Key[0] and expect its popUpBien, which is the example's feedback.